AddedItem's lookup handling casts each lookup's Item to int before collecting IDs, in both the main evaluation and the per-type conversion. The casts add noise and suggest Item is some other type, which misleads readers. I want them gone, with results unchanged: a single lookup still yields the first matching item's ID or 0, and a multi-select still yields an integer list, empty when nothing matches. Redundant string casts on DynamicValue elsewhere are being tidied the same way.

Each place in AddedItem that takes lookups from the first and last values does the same thing. It filters out nulls, projects l.Item through an explicit (int) cast into the prevIDs hash set, and keeps the lookups from the first value whose Item is not in that set. The multi-select branch casts again when it builds itemsList. Meanwhile the single-lookup branch already returns items.FirstOrDefault()?.Item ?? 0 with no cast, and Contains(l.Item) is called on the set uncast. That suggests Lookup.Item is probably already an int, so the casts do nothing. I still need to confirm the declared type of Item before I drop them.

If Item is an int, dropping the casts leaves prevIDs a HashSet of int and itemsList a List of int. The multi-select return type and the membership test stay as they are. The risk is Item being some other type with a conversion to int. Then the set's element type and the returned list's type would change, and callers expecting a List of int could break. That is why the type check comes first. I make the same edit at all three sites so the two code paths stay the same. A test should cover the multi-select case, checking it returns a List of int holding the right IDs, and an empty List of int when nothing qualifies. It should also cover the single-lookup case returning 0 when nothing qualifies.